On the character selection screen, Next and Previous only ever cycle between the first two characters. Any further character can never be chosen, because the wrap-around assumes exactly two. Selection should cycle through every available character in both directions. Confusing local names like `s`, `temp`, `sss` and `n` across the UI scripts should also read clearly, without changing behaviour.

In the handler for the Next and Previous buttons, `choosed_num` is incremented and then reduced with `% 2`, or decremented and corrected with `+= 2` when it drops below zero. It then indexes `characters` to activate the chosen model. The literal 2 is the whole bug: with more entries, indices 2 and up are never reached. The class already has `character_num`, which is probably the count of loaded characters, so I wrap with that rather than `characters.Length`. That keeps it consistent with whatever sets up the arrays, though I still need to check that `character_num` matches the length of `characters` and `characters_path`. A test should pin down three behaviours with three characters: Next from index 1 lands on 2, Next from the last wraps to 0, and Previous from 0 goes to the last.

While I'm in this file I'll rename the shadowing local `data` in the Start branch to `loading_params`. Having it sit next to `this.data` makes it easy to add keys to the wrong table. I'll also rename `InitResources`' parameter to `path`. The other UI scripts get the same kind of rename-only cleanup, for example `name_chars`/`digit_index`, `minutes`/`seconds`, and `sceneName`. Those renames must not alter any behaviour, so they need only a read-through, not new tests.